The call view's binding classes carry type-detail attributes that describe other classes: one names a different binding class's details, another names the details of a binding class from an unrelated personalize view. The same partial binding class also has its attributes declared in more than one place. This gets in the way of building and running the call screen, including the photo-sending work now going into it. Each binding class should describe only itself, so the view builds cleanly.

Right now CallView_obj165_Bindings has a WinRTExposedTypeAttribute that points at Cortex_App_Call_CallView_CallView_obj61_BindingsWinRTTypeDetails, which are the details of a different binding class. CallView_obj1_Bindings points at the McpConnectionsView obj1 details from the personalize pages. The sibling binding classes (obj68, obj81) and CallView itself have the same problem: CallView points at UpdateBanner's details. These attributes probably came from copying between views. A type exposed to WinRT with another type's vtable details is wrong at best. CallView_obj1_Bindings is partial and repeats its attributes across declarations, which probably fails to compile as a duplicate attribute.

I'm removing the mismatched WinRTExposedTypeAttribute lines rather than writing a correct details class for each binding. The WinRT interop tooling can probably work out the exposed interfaces from the declared base list. That needs a check. I keep WinRTRuntimeClassNameAttribute on both classes here. The obj1 binding should end up with its attributes declared in only one place, so the other partial declaration loses its copy. Alongside this, the explicit control casts on the Visibility setters go away elsewhere. A build of the app is the main check. Beyond that, opening the call screen should show the in-flight-line and transcript data templates realizing and binding without a cast or QueryInterface failure.